In the LiveKit native platform code, a few spots store a value in a local variable that is used exactly once on the very next line: the room connect options and the lip-sync profile. This adds noise without adding meaning. Inline these so the connect and lip-sync setup read more directly. Behaviour must stay exactly the same.

In the connect coroutine, `connectOptions` is a fresh `RoomOptions` that is built and then passed straight into `_room.Connect(url, token, ...)`. It is never touched again. In the remote audio setup, `profile` holds the result of `Resources.Load<uLipSync.Profile>` for the agent profile, and its only use is the assignment to `lipSync.profile` on the next line. Neither local has a name that says more than the expression it holds, so I am folding each one into its single use. The order of evaluation and the arguments stay the same. The `LivekitController` volume bar gets the same kind of cleanup.

I am keeping the `connect` local. It is yielded and then checked through `IsError`, so it is used more than once. I am also keeping `character`, which the listener hookup depends on. I am leaving the comments alone. One thing does not change: if `Resources.Load` returns null, `lipSync.profile` still becomes null, the same as today. No new test is needed. Checking that connecting and lip-sync still work as before is enough.